When the base (dilute) ink or the black ink is taken out of the candidate ink ID list, other IDs that merely contain those digits get damaged, and stray commas can be left at the ends. Only the exact matching ID should be removed, leaving a clean comma-separated list of the remaining IDs.

The check for whether the base or black ink is in inkIDListTMPStr already wraps the list in commas, so it matches whole IDs. The removal does not. It does a plain substring Replace of the ID, then collapses ",,". If the base ink ID is 1, a list like "12,31" becomes "2,3", silently changing other inks. When the ID sits first or last, the result keeps a leading or trailing comma, and the later split on commas probably yields an empty entry.

I will make the removal use the same boundaries as the check: wrap the list in commas, replace ",ID," with a single comma, then trim commas from both ends. This handles start, middle and end positions the same way. If the list held only that ID, the result is an empty string, which the code just after this already treats as the empty or single-ID case. Tests should cover IDs that are prefixes or suffixes of others, such as 1 next to 12 and 31, the ID in first, middle and last place, and a list holding only the removed ID.